Some local variable names in the operations code say nothing about what they hold. In the operation evaluation loop, the buffer that receives each operator's result is called `resultInd`, which reads like an index. This makes the loop harder to follow. I want names that match the values, with behaviour unchanged.

In the evaluation loop, `input1`, `input2` and `resultInd` all start out pointing at `result`. `resultInd` is moved to `TempResults[myOperation.ResultIndex - 1]` when `ResultIndex` is nonzero, and it is then passed as the last argument to `PerformOperation`. So it is the output array the operator writes into, not an index. The name probably comes from `ResultIndex` and muddles the slot number with the buffer it picks. I'm renaming it to `output`, which pairs with `input1` and `input2`.

This is only a rename of a local in one scope. The `ResultIndex` check, the `- 1` offset into `TempResults` and the call to `PerformOperation` all stay as they are, so there is no edge case to reason about. The same cleanup goes into the other operations files: `cons` becomes `newIndex`, the validator results become `nameError`/`expressionError`, and `systemScale` becomes `colorIndex`. Tests should show identical results before and after, including when a nonzero `ResultIndex` routes output to a scratch slot.